When the connection drops, the socket wrapper misbehaves. Reading with no socket falls through to the path meant for partially buffered data instead of returning nothing. Closing skips the socket's own close once it reports disconnected, so the socket stays open and is never released. Reads on a missing socket should yield an empty result, and closing should always release the socket.

At present readByteBySocket checks for a null socket only as part of its first condition. A null socket fails that condition and drops into the else branch, which is built for a live socket with fewer bytes buffered than asked for. That branch probably reads socket.Available, so a null socket would throw rather than return an empty result. I'll test for null up front and return an empty array. Callers already have to check the length because short reads are allowed, so an empty array fits that contract. Closed() calls mSock.Close() only when mSock.Connected is true. After a peer reset, Connected is false, so the socket gets nulled without ever being closed. Its handle then leaks until finalization.

I'll drop the Connected check and close any non-null mSock while still holding sendMutex, then null it as before. Closing a socket that is already disconnected should be harmless, but I still need to check that nothing downstream depends on Close being skipped. The receive loop elsewhere now raises ConnectionReset when nothing remains buffered after a receive. Whatever handles that probably ends in Closed(), which makes the unconditional close matter more. Tests should cover three cases: a null socket read returns a zero-length array without throwing, Closed() on a disconnected socket really closes it, and later sends see mSock as null.